In the data-access layer under Welvevik.MODEL.DA, errors are shown to the user in a message box and then swallowed. The calling code carries on as if the operation succeeded and gets a default result back. Callers need to find out that the operation failed, so they can stop or roll back, and the user should still see the error dialog.

Today two catch blocks in this data-access class catch Exception, show its Message in an XtraMessageBox with the "خطا" caption and an error icon, and then fall through. In the second method the code after the catch returns `result`, which probably still holds its default value or is only partly filled. The caller cannot tell a failed operation from a real empty result. The first catch sits inside a nested block, so execution probably continues with whatever follows it, maybe the next iteration or a commit. That is the core problem: the exception never reaches the caller.

I'll keep the message box so the user experience stays the same, and add a bare `throw;` after it. A bare `throw;` keeps the original stack trace, whereas `throw error;` would reset it, and I don't want to wrap the exception in a new type. Removing the dialog and leaving display to the callers is the cleaner option, but that touches every caller.

Callers now get exceptions they did not get before. I still need to check whether they already have catch blocks that also show a message box, because then the user sees two dialogs, and whether anything relied on the silent return. A test should check that a failing operation propagates the same exception instead of returning `result`.